The filter rules that refer to domain entities through the partial name `Common.Domain...` are fragile: that name can bind to a different `Common` namespace nearer in scope, or fail to resolve. Every filter, `CurrentUserTemplatesFilter` included, must compile against the intended `ZALNETIA.Common.Domain` entities, and their behaviour must not change.

`CurrentUserTemplatesFilter` sits in `ZALNETIA.Core.Manager.BizLogic.Rules.EmailTemplate.Filter`. Inside that namespace a bare `EmailTemplate` means the enclosing namespace segment, not the entity. That is why it writes `Common.Domain.EmailTemplate`, both in the `IBizFilterRule<>` declaration and in the `Filter()` return type. That partial name only works while the compiler's outward lookup finds `ZALNETIA.Common` first. Probably some `Common` namespace under `ZALNETIA.Core` is now in play, or is being introduced alongside the new generic filters. That would capture the lookup, and this file and its siblings would stop resolving correctly.

I could add a `global::` prefix or a using alias per file. Writing the full `ZALNETIA.Common.Domain.EmailTemplate` is plain and matches what the new `UserIdFilter` and `CurrentDeptFilter` already do, so I apply the same form across Audit, CustomField, Workflow, Alert, TestSetItem, TestRunResult, WorkHour and ColumnWorkflow. The predicate body stays as it is, still judging ownership by `UpdateUserId`. So the main check is that the project builds and that the existing filter tests still pass unchanged.